The device-model code is littered with casts that do nothing, such as integer literals cast to byte when they are assigned to byte variables. These make the command-building code noisier to read and review. Strip out the pointless casts so the code reads cleanly, with exactly the same bytes sent to the hardware.

In this file `stateByte` starts out as `(byte)0`, and `cmdByte` is set to `(byte)0x10`, `(byte)0x1F` or `(byte)0x20` depending on the `SMUmode`. Each of these is a constant that fits in a byte. C# converts such constants implicitly when they are assigned to a byte variable, so the casts change nothing and only add clutter. This is part of a wider cleanup: elsewhere, array initializers lose `(byte)0x34`, an `(int)10` goes away, and `Convert.ToDouble` around `Math.Pow` arguments is dropped.

I'm only removing casts that the compiler makes redundant. I'm not rewriting the switch or the bit-building loop. The values are unchanged: 0, 0x10, 0x1F, 0x20. So the `cmd` array still holds { 0x66, 0x2D, 0x00, cmdByte, 0x00, 52 }. Nothing needs a new test. Existing tests, or a quick check that the bytes sent for each `SMUmode` match, should pass unchanged, and the build should still compile cleanly.